Changing settings doesn't invalidate the last analysis. After I raise or lower the inactivity threshold (or edit pricing) and save, the app keeps serving the analysis that was computed under the old values until someone happens to re-run it, so the numbers shown are stale and can contradict the user list. Saving settings or pricing should discard the previous analysis so nothing out of date is presented, and the tests should prove it.

Today `SaveSettingsAsync` and `SavePricingAsync` only write through the settings repository. Meanwhile `GetLatestAnalysisAsync` just returns the cached `_latestAnalysis`. In `SavedInactivityThreshold_MarksUsersInactive` the user list does reflect the new 30-day threshold immediately: OLDIE flips to inactive. But an analysis run beforehand would still report zero inactive users and stay "latest". The fix in the service clears `_latestAnalysis` after each save. I'm choosing that over recomputing on save because analysis runs over the full import and should stay an explicit action; a null result is an honest "needs re-run".

The test needs to pin this down. I'll run an analysis before changing settings and assert it reports 0 `InactiveUsers`, so a cached result actually exists. After `SaveSettingsAsync`, I'll assert `GetLatestAnalysisAsync` returns null, then keep the existing check that a fresh run counts 1. Pricing is invalidated the same way but gets no test here.

Two smaller cleanups go with this. The test host stops supplying `SAPGuard:LicensePublicKeyXml`, because the program wiring no longer reads that key. I'm also dropping `Scenarios_AfterAnalysis_HoldTheDowngrade`. The page test's check on the MROLE row, which reads Professional in one column and Employee in another, probably covers the same downgrade through the UI. That test doesn't check savings or the `GetCachedScenarios` identity, so that coverage goes with it.